An arrow that doesn't seek neighbours but is set to return to its owner should come straight back once it has no targets left to hit. Also, when an arrow re-aims at a newly found target, its speed should stay consistent whatever the target's distance.

Near the start of ArrowController, the early branch that handles returning only fires when findNeighbours is true and maxNeighbours is 0. An arrow with findNeighbours false and returnToFather true never reaches that branch, even when maxTargets has dropped to zero or below, so it never heads back. I'm widening the condition with a second case: not findNeighbours, returnToFather, and maxTargets <= 0. I use <= rather than == so a counter that overshoots past zero still triggers the return. The existing branch body already checks returnToFather, so I don't need to change anything inside it. Later in the file, the part that redirects the arrow toward targetsList[0] sets dir to the raw difference between the two positions and then sets velocity to dir * 12 * speedMod. That makes the arrow's speed grow with the distance to the target, which is a bug. Normalizing dir keeps the speed at 12 times speedMod. The atan2 rotation gives the same angle either way, so it is unaffected. A test should check three things: a non-neighbour, returning arrow with maxTargets at 0 goes back to its source; the velocity magnitude after retargeting equals 12 * speedMod; and the same magnitude holds regardless of how far away the target is.